When a mission objective completes, the objective it targets in the first mission table ends up wrong: in one completion path it is marked as failed, in another it is reset to no result. That contradicts the success the player just got and can break mission progress. Completing an objective should record its target as a success.

In MissionTracker, both completion paths set the objective's own condition to RecordResult.Completed, play the success sound and log "completed". They also write to mtbls[0].Objectives[objective.TargetNumber]; as the comment says, TargetNumber always indexes table 0 whatever table the objective belongs to. The first path writes RecordResult.Failed there and the second writes RecordResult.None. So a success produces a failed target or wipes its state. That contradicts the sound and log, and any later check on that target probably reads it as failed or never done.

I'll keep the table-0 indexing as it is and correct only the value written. The first path gets Completed, the same value it gives the objective itself. The second gets RecordResult.Success. I still need to check how code that reads these conditions tells Success from Completed. A test should complete an objective in each path, including one whose own table is not table 0, and assert that the target in mtbls[0] is no longer Failed or None.